When the solar system lesson is in one-day trail mode, the trail should show only the short segment from the body's origin to its position for that day. Today it keeps drawing the leftover points of the full orbit, so the trail looks wrong. Trail setup also needs to cope with mixed planet lists. A body that has an orbitor but no scale controller should still get its trail, at a thin default width. An element in the list with no orbitor at all should get no trail.

In `Solar_OrbitorDesenho`, the line renderer's `positionCount` is set to `resolution` on every update. In one-day mode (`apenasUmDia`) only indices 0 and 1 are then written, with `Vector3.zero` and `orbitor.Posicao(dias)`. The other indices keep whatever the full orbit wrote there last time. The existing comment says as much, so the "one day" line is really the old orbit with its first two points swapped out. The simplest fix is to set `positionCount` to 2 inside the one-day branch, after the general assignment. Two points are then all the renderer draws. Clearing the unused points would also work, but it does more and leaves a degenerate tail in place.

The planet list in `Solar_ControleSistema.planetas` holds `Planeta` entries, each with a name and a GameObject. Nothing in the test harness covers entries that aren't fully fitted out. I want the trail setup to work like this: an element with a `Solar_Orbitor` but no `Solar_ControleEscala` still gets a `Solar_OrbitorDesenho`, with width 0.0001f. An element with no orbitor is skipped, with no trail component added. The setup code for this lives elsewhere, and I still need to check how it chooses the width when there is no scaler.

For the test, `Build` currently takes only `Solar_Orbitor` values. I'll widen it to `Component` so it can also take a bare `Transform` named "Rock", because the list only needs a name and a GameObject. The test should check that the probe's trail width is 0.0001f and that the rock has no trail. It should also set `apenasUmDia` on the comet, step once, and check that its `LineRenderer` `positionCount` is exactly 2.